In the lookup method that fetches an InfoNews post by its ID, the local variable holding the result is misspelled `infoews`. The typo makes the code harder to read and search. It should be spelled consistently with the type and the rest of the code, with no change in behaviour.

The method queries `content.InfoNewses` for the entry whose `InfoNewsID` matches `InfoNewID` and takes `FirstOrDefault`. If nothing matches it throws an exception with the message "信息不存在!". When `isDetach` is set it calls `content.Detach` on the entity, then returns it. The local is named `infoews`, which looks like a dropped "N" and doesn't match the `InfoNews` type it holds. I'll rename it to `infoNews` everywhere it appears in the method: the declaration, the null check, the `Detach` call and the return.

This is a pure rename of a local variable, so the query, the null check, the exception, the detach behaviour and the return value all stay the same. Nothing outside the method can refer to a local, so no other code has to change. The parameter `InfoNewID` has an odd casing too, but renaming it could affect callers that use named arguments, so I'll leave it alone. Existing tests should pass unchanged.